The Motorola formatter has not kept up with the shared display-mode and type renames made across the format classes. The old Motorola display modes (Hex, MDC4kDec, MDC4kHex, MDC64kDec) now go by Hexadecimal, ModernDecimal, ModernHexadecimal and Motorola. Channel, History and the System namespace also need unambiguous references now, so this formatter no longer builds alongside the others. It should build again with group and unit entry and display unchanged for every mode. Separately, a Motorola type code whose low five bits fall past the end of the channel name table should show an empty type instead of failing.

The Motorola formatter switches on `Store.ModeMotorola` in four places: group parse, group display, unit parse and unit display. It also picks the parse number style from that mode. Today it refers to the modes as `Hex`, `MDC4kDec`, `MDC4kHex` and `MDC64kDec`. The EDACS, MPT1327 and APCO P25 formatters are all moving to `Hexadecimal`-style names at the same time, and the Motorola enum's members become `Hexadecimal`, `ModernDecimal`, `ModernHexadecimal` and `Motorola`. Every case label and the hex check in `style` have to follow, or this file simply fails to compile.

The mapping is one to one, so I keep the arms grouped as they are. `Decimal` and `Hexadecimal` still mask the typed group with 0xfff0 and display it with D4 or X4. `ModernDecimal` and `ModernHexadecimal` still shift left by four on parse and right by four on display. The `Motorola` mode still removes and adds the 800000 offset for groups and the 700000 offset for units. The only modes that parse typed text as hex remain the two hexadecimal ones. The member now called `Motorola` sits inside a class of the same name, but every use is qualified with `MotorolaDisplayModes.`, so I expect no clash.

The other compile break is name resolution. The sibling formatters switch from bare `System.Globalization.NumberStyles` to `global::System.Globalization.NumberStyles`, and from `Channel` and `History` to `Types.Channel` and `Types.History`. Probably something named `System` is now in scope from the `Format` namespace and shadows the root namespace. `Channel` and `History` probably became ambiguous in the same way. I need to check where those new names come from, but qualifying them here the same way the other formatters do is the consistent fix. A using alias would work too, but it would make this file different from its siblings.

While I'm in the type lookup, there is a real fault to fix. `Type` masks the type with 0x1f and indexes `ChannelNames` directly. A masked value can be anything from 0 to 31, and the table holds 31 names, so a code whose low five bits are all set indexes one past the end and throws. EDACS already shows access codes past its table end as empty. I'll do the same here: if the masked value is within `ChannelNames.Length`, return the name, otherwise return `String.Empty`. That keeps the guard correct even if the table grows later. Padding the table with an extra "Unknown" entry would also stop the crash, but then a missing code would look like a decoded one. The RTMS special case before the lookup stays as it is, and the `Types.Channel` and `Types.History` overloads keep their idle and verb filters.

The edge cases to keep in mind are the offset boundaries in the `Motorola` mode. Those branches are only renamed, not changed, so whatever they do today for values at or below the offset they keep doing. The hex style applies only to the two hexadecimal modes, so typing "800123" in `Motorola` mode still parses as decimal.

For tests, I want a round trip in each of the five modes for both group and unit. A group stored as 1968 should display as "800123" in `Motorola` mode and parse back. Unit 123 should show as "700123". `ModernDecimal` and `ModernHexadecimal` should turn typed 5 into 80 and display it as "00005" and "0005". The `style` property should report hex only for `Hexadecimal` and `ModernHexadecimal`. The type lookup needs a code with low bits 31 to return empty without throwing, and a code with low bits 30 to return "Extended Group Address".